Viewpoint groups cannot be handled as secured groups today. Code that works with any group that carries its own security settings cannot accept a viewpoint group, even though viewpoint groups already take part in structure security. They should be usable wherever such groups are expected.

The IViewpointGroup interface already inherits IBaseGroup, IStructureItemWithSecurity, IPropertyOwnerScope and the appointer interfaces. It does not inherit IGroupWithSecurity, so group-level security code cannot reach viewpoint groups through that contract. It is probably written against IGroupWithSecurity, not against each concrete group type. The smallest fix is to add IGroupWithSecurity to the base list. I prefer that to casting or adding special cases for viewpoint groups in the callers. The type carries GenerationOptions.ShouldBeGenerated, so the wrapper implementation is probably generated. I need to check that the generator produces the new members and that no member clashes with IStructureItemWithSecurity.

Other services compile against this wrapper layer and need small adjustments alongside it. ViewpointDataService now calls CreateViewpoint with an explicit null name, which suggests the creation signature takes a name parameter. ElementDataService now looks up the group by request.ParentGroup instead of ElementGroup. A test should confirm that a viewpoint group resolves as IGroupWithSecurity and that its security settings can be read and changed through that interface.